Bitonal conversion of scanned pages for barcode detection gives wrong results. Brightness is read from the wrong bytes of each 4-byte pixel, so it counts alpha and leaves out blue. Because of this, mid-gray pixels can come out white. Brightness should be the sum of blue, green and red, so that gray turns black as expected.

The bitonal loop adds sourceBuffer[sourceIndex + 1], + 2 and + 3 for each 4-byte pixel and sets the bit when the total is above 500. In this byte order the pixel is blue, green, red, alpha. So the code sums green, red and alpha and never reads blue. With alpha at 255 on an opaque image, green plus red only has to pass 245 for the bit to be set. That is why a mid-gray pixel comes out white. The fix is to sum offsets 0, 1 and 2. I am not adding weights or changing the threshold, because the existing threshold and the comments already treat it as a plain sum of three bytes up to 765.

The same loop also appears in the other conversion routine, and its comment about alpha and green plus red has to go. A test should take a 1×1 Color.Gray bitmap, run it through ConvertToBitonal and check that the result is black.